The analog-value editor form for BACnet objects cannot currently be opened by a host with the object being edited, the edit-dialog interface and the object-info interface in a single step. It also does not build cleanly against the hardware-info interface, whose register-range query now hands back the minimum and maximum as outputs rather than as values passed in. The form should be constructible in one step with those three objects and ready to use, and it should compile against the current interface, with the same register range in the spin box.

Today the form has fields for the working copy, the dialog and info interfaces, the BACnet attribute wrapper `m_oBAC`, the diff table `m_tabDetectDiff` and `m_IFHwInfo`, but nothing sets them up together. I'll add a constructor that takes the `IBACnet_Object` working copy, `IDlgEditDP` and `IGoObjectInfo`. It stores all three, builds `m_oBAC` from `oWorkingCopy.Properties`, creates a new `Hashtable` and a concrete `HwUtils.HwInfo`, and only then calls `InitializeComponent`. That order matters if any designer code or event fires during initialization and reaches those fields. A null working copy would throw when its `Properties` are read. I'm leaving that as it is, since the form can't do anything useful without one.

The ModbusReg cell calls `GetMinMaxReg` with `ref` arguments. The interface now declares them as `out`, so I'll switch the call site. The zero initializers on `nUserMinValue` and `nUserMaxValue` become redundant, because the callee must assign both, but they do no harm. The spin box still re-reads the register from `m_oBAC` after the call and still uses the upper bound it gets back.

The `HardwareForms` and `XML` usings look unused here, so I'll drop them. I still need to confirm the file compiles without them. The sibling forms (binary value, multi-value, the list forms) need the same constructor and the same `out` change, and a few of them also need to pick up renamed enum members. A test should build the form from a working copy with known properties and check two things. First, that `m_oBAC` reflects those properties. Second, that the ModbusReg spin box's maximum equals the maximum `GetMinMaxReg` reports.